Several tests open the scene editor's new custom scene by repeating the same click sequence. They start the Sceneries menu, wait for the scenery selector, click its Custom filter, click New, and wait for the flight state. The copies have drifted: the colour picker test waits on different conditions than the others. We want one shared way to reach a fresh custom scene so these tests behave alike. Long comment lines should also be wrapped.

Right now the colour picker test builds the path into the scene editor by hand. It calls StartMenu("Sceneries"), waits up to 60 for the selector dialog, steps a frame, and clicks ScenerySelect/Custom and then Custom/New. After that it waits up to 1200 for the flight state and the visible editor GUI in one condition. The other editor test repeats this sequence twice, but it waits for the active scene to be named "SceneEditor". Only afterwards does it check the GUI dialog with a separate 60 limit. So each copy carries its own wait conditions.

I'm moving the sequence into one Booted helper, NewCustomScene. It uses the stricter wait from the other test: the flight state plus the active scene named SceneEditor, with the 1200 limit. The colour picker test then separately waits up to 60 for gui.dialog.visible, so it now matches the others. This way the GUI wait no longer hides inside the long load wait. The helper also asserts the selector appears, which keeps failures pointing at the right step. The tests themselves still have to pin down their own outcomes: the swatch colour after OK, and no colour handed back after Cancel. While I'm here I'm rewrapping overlong comments in these test files; their wording stays the same.